Two menu-driven behaviours appear to be wrong. Choosing a different ship and flying it does not seem to change how the ship steers: each run should steer with the handling of the ship actually selected for that run, not a leftover from an earlier ship. Also, claiming a daily reward whose prize is a power-up (day 5, the magnet bonus) seems to credit orbs as well. Power-up days should grant only their power-up and leave the orb total unchanged. Both matter because ship purchases and reward streaks must feel distinct and fair.

The menu tests already cover buying ship 3 and then choosing ship 0 through ButtonShipSelection, ButtonShip0 and ButtonAboard. They only check screens and saved prefs, never how the ship behaves in flight. The daily reward test checks day one: 50 orbs credited and DailyReward0 marked claimed. No test claims a day whose reward is not orbs. The likely causes are that ship handling is read once and not refreshed when a new ship is chosen, and that the claim path credits orbs for every day whatever the reward type. Both need a look in the gameplay and reward code. Related per-run state is being tightened elsewhere too: enemy kill score should not carry into the next run's score, maxNearMiss should come out per run, and the orbs continue should do nothing without 500 orbs.

For the ship test, I want both runs inside a single Start invocation so the second ship is chosen in the same session. That is exactly where a stale handling value would show. The first run flies the bought ship: ButtonPlay, a 30-frame right touch, then a pose of Ship. It crashes with key Q, ends through ButtonEndRun and returns via ButtonMain. Ship 0 is then selected and the same steering script runs again. I pull the x coordinates out of the "/Ship pose (" lines with a regex and parse them with the invariant culture, so a comma decimal separator cannot break the parse.

For the assertion I require x[1] < x[0] - 10. That margin is wide enough that run-to-run noise cannot pass it by chance. I avoid exact positions, which would couple the test to tuning values. The existing screen indexes stay valid because the added steering produces pose lines, not screens, before the first ship selection screen.

For rewards, I set DailyRewardStreak to 4 and backdate DailyRewardTimestamp by just over a day so day 5 is due. I then click Day5. The test should pin three things: the claimed text reads "DAY 5 REWARD CLAIMED", Profile/TextOrbs stays at "50" from the day-one claim, and DailyReward4 is saved as claimed. The test name gets extended to say that power-up days pay no orbs.